The test classes each carry their own copies of the same helpers around the shared action runner. Every fixture has its own way of running an action and asserting that it succeeded or failed, of signing a workflow instance in through SetAuthentication, of reading a file back from the site, and of finding an unused loopback port. The copies differ a little and have started to drift apart. Some tests even reach into another test class for a helper. The shared test entry point should offer these once, so the fixtures can drop their private versions and behave the same way.

Today the shared Actions class only exposes Run. It builds the request body, defaults the user, calls ActionExecutor.RunDirectAction and parses the result into a JObject. Everything above that is written again in each fixture. The mail tests have a private Run with a succeeds flag and a Mailbox helper that builds an HPContainer login by hand and calls SetAuthentication. The document tests have their own Run, Ok and Refused, plus a Download that opens a ClientContext and reads a file stream. The HTTP listener test borrows FreePort from CoreTests. The assertions are worded slightly differently in each place, which is the duplication I want to remove.

I'll add the helpers to Actions next to Run. Ok asserts that Succeded is true and puts the class name and Error into the message. Fails asserts that it is false and returns the Error string. SignIn takes a container type, the data and an authTarget, uses the given instance or a new Guid, runs SetAuthentication through Ok, and returns the instance so later actions share the authentication. Container wraps the type and data into the base-64 HPContainer. SiteFile reads a server-relative file and defaults to the shared Site constant, since the document tests use a different site. FreePort binds a TcpListener to port 0 on loopback, reads the port and stops the listener.

I'm not folding site-specific behaviour into the shared helpers. The document fixture needs TargetUrl and its own UserId set on every call, so it keeps a small AtSite that returns the prepared JObject and passes it to Actions.Ok and Actions.Fails. Those helpers already take an object, and a JObject works because Run goes through JObject.FromObject. The mail fixture loses its Run entirely, and the listener switches to Actions.FreePort. FreePort has a small window: the port is free only at the moment it is read, and another process could take it before the listener binds. That was already true of the old helper, so I'm keeping the behaviour as it is.

This is test infrastructure, so the existing fixtures are what check it. After the switch they should pass unchanged, and a failing Ok still names the action and its error. I'll also check that nothing else still refers to CoreTests.FreePort, or to the removed private helpers, once those classes are trimmed.